When a label for a Windows printer is set up more than once in a session, by creating a new label or loading one, its printer resolution should come from the printer every time. The TORVEVEX queue's PPD gives 203 dpi. A wrong resolution would lay out and print labels at the wrong size.

Setting up a page for a Windows printer goes through clsPrinter_Win.SetPrinterInf, which fills in page.PrinterDPI. The printer is first found by name with PrinterDriverChk, which hands back the printer name used for the page. The risk is state carried over between setups. The first label may get the queue's 203 dpi, while a later new or loaded label keeps a value cached from the earlier call, or falls back to some default. I still need to check whether SetPrinterInf holds anything static between calls. If it does, the fix belongs there: it should ask the printer again rather than reset the value in each caller.

The test should look up TORVEVEX, then in a loop build a fresh page with NewPage(sPrinter), set SelectPriType to DURAWin, and call SetPrinterInf. It should assert 203 on each pass. Two passes are enough to catch a second setup that differs from the first.